The component creates and calls into an Android Java class unconditionally, both when it initializes and when the app pauses or resumes. In the Unity Editor and on non-Android platforms this breaks, so play-testing in the editor and building for other platforms fail. The native calls should run only in Android player builds, and should be skipped everywhere else.

During setup, right after it adds InboxController and ShareController, the component opens an AndroidJavaClass for CLASS_NAME and calls the static Initialize. OnPause calls base.OnPause, then opens the same class again and calls the pause and onResume entry points depending on pauseStatus. AndroidJavaClass only has a working JNI bridge in an Android player. In the editor, or on iOS and desktop, these calls throw or cannot be used, so entering play mode or building for another target breaks.

I will wrap both Java blocks in UNITY_ANDROID && !UNITY_EDITOR compile guards. I prefer this to a runtime Application.platform check because the guarded code is then never compiled into other targets. The base.OnPause call and the controller setup stay outside the guards, so that behaviour still runs on every platform. A test should confirm that entering and leaving play mode and toggling pause in the editor raise no exceptions, and that an Android device build still calls Initialize, the pause entry point and onResume.